The "navigate" command works out the direction string twice: once to get a movement vector and again, in a separate chained conditional, to get the UI move direction. The two mappings can drift apart. If the second chain ever runs for an unmatched string, it quietly falls back to Right. I want one mapping that yields both values, with no change in behaviour for valid input.

Right now the `navigate` case runs a switch expression on `direction` that yields only a `Vector2`, with `Vector2.zero` for anything unrecognised. After the zero check and the `OnNavigateAction` call, it builds an `AxisEventData` and sets `moveDir` through a nested ternary over the same strings, ending in `MoveDirection.Right` as the catch-all. The early return on a zero vector keeps that fallback from being reached today. Still, the direction vocabulary is written out twice, and an edit to one copy would not show up in the other.

I'll make the switch return a tuple of the vector and the `MoveDirection`, with `(Vector2.zero, MoveDirection.None)` for unknown input. Then I can set both `moveVector` and `moveDir` in the object initializer. The zero check stays as the validation step, and the error message stays as it is. A test should check that each of up, down, left and right delivers the matching vector and `moveDir` to the selected object's move handler. It should also check that an unknown word still returns the usage message and sends no event.